Reading label-format records on the MT_CMD_C013 path fails. The RAM space and the two label print length fields are decoded at the wrong width and offsets. The label-length reads overlap the RAM field and run past the end of the record, so parsing drops into the exception handler. These three values should decode correctly.

Today RamSpace is read as a 32-bit int at offset 52, which takes in bytes 52 to 55. LabelPrintLengthL is then read as an Int32 at 54, overlapping RAM space, and LabelPrintLengthH as an Int32 at 58. That last read needs bytes through 61. The existing comment says a record is 58 bytes, so it runs off the end. The out-of-range read throws, and the catch block swallows the record's parse. The layout only makes sense if each of these three fields is 16 bits wide: RAM at 52–53, label length low at 54–55, label length high at 56–57. That ends exactly at byte 57 of a 58-byte record.

I'll decode all three with BitConverter.ToUInt16. I'll move the high length read to offset 56, and drop the now-wrong comment. Unsigned fits a size or length better than signed. The assigned properties probably need a look to confirm a ushort widens into them cleanly. The earlier Int32 reads at 44 and 48 stay as they are. A test should feed a 58-byte buffer with known values at 52, 54 and 56 and assert all three decode without hitting the catch.